The loop that re-sends queued offline data uses two unclear local names: "ssum" holds how many queued items to replay in this pass, and "rponse" holds the server's reply, which is also a misspelling. Give both clear names so the retry loop is easier to read and maintain. Logging, posting and queue removal should behave exactly as they do now.

In the offline replay block, the code takes offlinedata.Count once into ssum. It logs that count, and appends it again to the "写入offline" log line. It then loops that many times, posting offlinedata[0] to msg.URL, logging the reply held in rponse, and removing the head item each time. Neither name says what it holds. "ssum" suggests a sum rather than a snapshot of the queue length. "rponse" looks like a typo of "response". The comments around the loop explain that the count is taken once and that items Post re-queues end up at the tail. Anyone reading that logic has to map the odd names back to their meaning.

I'll rename ssum to queuedCount and rponse to response everywhere in this block: the count log, the offline log line, the loop bound, the Post assignment and the reply log. This stays a pure rename with no behaviour change. I'm not touching the snapshot-then-loop pattern or the RemoveAt(0) handling. Both locals are declared inside this block, so nothing elsewhere in the file should need to change. I still need a quick check that no other local in the same scope is already called response. A test only needs to confirm that replay posts the same items and writes the same log text as before.